Some local variable names in the WireGuard service make the code harder to read. In key-pair generation, the names `genKey` and `pubKey` hold whole process results: exit code, stdout and combined output. Readers easily take them for the key strings, which sit right next to them as `privateKey` and `publicKey`. In the two process runners, the timeout path pairs `timedOutStdOut` with `stdErrTimedOut`, which breaks the naming pattern. I want these locals renamed so each name says what it holds. Nothing may change in how keys are generated, how timeouts are reported, or what errors say.

Key-pair generation runs wg.exe twice. First it runs `genkey` and trims the output into `privateKey`. Then it runs `pubkey`, passing the private key plus a newline on stdin, and trims that output into `publicKey`. Each run's return value is a process result. The code reads `ExitCode`, `StdOut` and `CombinedOutput` from it. The result variables are called `genKey` and `pubKey`, so `pubKey` and `publicKey` sit a few lines apart and mean very different things. A reader who skims could think the exit-code check is done on a key string. That is the confusion I want to remove.

I'm going with `genKeyResult` and `pubKeyResult`. The suffix matches what the method returns, and the `genkey`/`pubkey` subcommand each result came from stays visible. I considered renaming the key strings instead. I decided against it, because `privateKey` and `publicKey` already describe their contents exactly. The trouble is only with the result names.

The two process runners have the same timeout branch. After the process is killed, they await both stream tasks and return a `ProcessExecutionResult` with exit code -1 and stderr followed by a newline and "Timed out." Stdout goes into `timedOutStdOut` and stderr into `stdErrTimedOut`. I'll rename the second one to `timedOutStdErr` so the two read as a pair. The runners are near-duplicates, one of them taking stdin input. I'm leaving the duplication alone here, since merging them would be a behavioural refactor and this is naming only. Both copies have to be renamed together, though, or they drift apart.

This is all renaming of locals. No expression, condition or string literal changes. The 10000 timeouts, the fallback messages "Failed to generate WireGuard private key." and "Failed to derive WireGuard public key.", the `Trim` calls and the -1 exit code all stay exactly as they are. The scope risk is a leftover reference to an old name. That would stop the build rather than change behaviour, so compiling is the main check. It's worth looking for other uses of these names nearby, such as comments or logging that mention `genKey` or `pubKey`. The same kind of cleanup is probably happening in other files around the same time. This file's edits don't depend on any of them.

Tests should lock in behaviour so the rename is proven neutral. Generating a key pair with a working wg.exe gives a successful result with trimmed keys. If `genkey` fails or prints nothing, the result is unsuccessful with either the combined output or the private-key fallback message. If `pubkey` fails, the same applies with the public-key message. A process that times out returns exit code -1 with stderr ending in "Timed out." Existing tests for these paths, if there are any, should pass without edits.